The full-screen code, which sizes the window to the bounds of the monitor it is on, uses throwaway local names: ptr1 and S1 in one place, hBar and scr in another. They say nothing about what they hold. The two spots should use clear names that match each other, so the logic reads easily and can be compared side by side, with no change in behaviour.

In this form, the full-screen branch reads this.Handle into ptr1, which also forces the handle to exist when this runs from the constructor. It then gets the monitor with Screen.FromHandle into S1 and sets MaximumSize to S1.Bounds width and height before maximising. The other form's code does the same with hBar and scr, and hBar in particular suggests a bar handle, which is misleading. The plan is to rename both to handle and currentScreen, so the two copies read the same.

I am not pulling the sequence into a shared helper, though the duplication hints at one. The comments tie ordering to each caller: handle creation before the form is shown, and MaximumSize raised before the window is maximised. A helper would need its own check. This is a rename only: same calls, same order, same m_IsFullScreen handling. No new test is needed, but an existing full-screen check on a secondary monitor should still pass.